The test methods in JobTests carry prefixes such as J1_J7_, J2_ or J5_J6_J8_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report, and they go stale whenever the numbering they refer to changes. The test names should be only the plain descriptions of the behaviour they check, so the test runner output reads clearly. The tests' bodies and what they assert should stay exactly as they are.

Every [Fact] in JobTests has a name of the form J<number>_<description>. Some carry more than one code: J1_J7_, J5_J6_J8_. The descriptive part already says what each test pins down, for example that a cube comes out of B with the selection on the clone and then the clone goes, or that a body passes the wall keeping its velocities. The prefix adds only an opaque index, and in places it is a merged one. A reader of the xUnit output sees "J5_J6_J8_VelocityClipPlaneAndMovedPortalReachTheClone" and has to know an outside numbering scheme to make sense of the start of it.

The fix is to drop the prefixes and keep the descriptive remainder as the method name. I could renumber the tests, or move the J codes into a trait or a comment. Renumbering keeps the same problem. A trait would need a choice of attribute and key. The names are already self-describing, so removing the codes is the smallest change that makes the output readable.

Edge cases are mostly about uniqueness and validity. After stripping, every name must still be unique within the class. CubeComesOutOfBWithSelectionOnCloneThenCloneGoes, StepOverTriggerOrCrossingWithinOneStepIsPorted, GravityIsForcedNearPortalAndRestoredAfter, BlockedCloneStopsCubeUntilTheBlockGoes, VelocityClipPlaneAndMovedPortalReachTheClone, AudioBlocksContinueTheSinesAndResizeResets, BodyPassesWallKeepingVelocities, RotatesWithTime and PortalInspectorListsFields are all distinct. None of them starts with a digit, so they stay legal C# identifiers. RotatesWithTime is short, but it is still descriptive enough next to the Rotating component it exercises.

Nothing else should need to change. The bodies, the Cube helper, the Engine.Run calls and the assertions stay as they are. Since no other file changes, I assume nothing refers to these methods by name. It is still worth checking any CI filter or script that selects tests with a pattern like "J1" or a full method name, because such a filter would silently match nothing afterwards. The lines before line 19 and between the hunks are outside my edit and stay as they are.

No new test is called for, because behaviour does not change. The check is that the suite still compiles, that the same number of tests is discovered, and that each one passes or fails just as before under its new name.